The generated Invoke-* cmdlets, such as Invoke-ListShaPredefinedPlugins, take their verb from VerbsCommon, but PowerShell's Invoke verb belongs to the lifecycle group. Every such cmdlet should reference the verb from its correct group, and the cmdlet names users type must stay the same.

The cmdlet attribute on InvokeListShaPredefinedPlugins uses VerbsCommon.Invoke. In the standard System.Management.Automation verb classes, Invoke is defined on VerbsLifecycle, not VerbsCommon. This reference probably does not build against the standard SDK, or it depends on something else in the project that still needs a look. The fix is to point at VerbsLifecycle.Invoke. I do not switch to a plain "Invoke" string literal, because the rest of the generated cmdlets use the constant classes and should stay uniform. The noun, SupportsShouldProcess, ConfirmImpact.High and OutputType stay as they are.

The same wrong reference runs through many sibling cmdlets in the Infra, GlobalInfra and VPC APIs. Examples are InvokeGetRouteMap, InvokeDeleteVpcSubnet and InvokeGlobalInfraPatchPrefixList, so I correct them all together. A test should check that the module builds, and that each exported cmdlet name, for example Invoke-ListShaPredefinedPlugins, is unchanged and uses an approved verb.